The routine that turns a raw axis reading into a crosshair position on the response curve is cluttered with casts that do nothing: double-to-double, and int casts on an array-size value that is probably already an int. The noise hides the arithmetic, and it makes readers wonder whether some conversion matters when none does. I want the lookup, the null-zone search and the final x/y scaling to read plainly, with exactly the same results as today. The crosshair position for every input value must not change.

The method scales the raw value into table space with `(double)value / (double)MaxAxisValue * (double)AxisControl.CurveLookupArraySize`, then truncates to int. Because the left operand is already cast to double, both later divisions and multiplications are carried out in double anyway. The other two casts add nothing. The same holds for the final `x` and `y`, where the numerator is cast to double before dividing by `CurveLookupArraySize`. Elsewhere `(int)CurveLookupArraySize` appears in the `isArrayReversed` index, the loop bound and the two `firstIndex` fallbacks. Those casts only make sense if the size were some other type. Since `firstIndex = CurveLookupArraySize - 1` has to compile against an int without a cast, the size is probably an int constant, which makes the cast a no-op.

I'm dropping only the redundant casts rather than pulling the size into a local or restructuring the search. The goal is a change that can't alter behaviour. A wider rewrite of the reversed and forward branches would mix cleanup with logic changes and make review harder. I'm keeping the leading `(double)` on each numerator, because that cast is what forces floating-point division. Without it, `value / MaxAxisValue` or `m_curveValues[i] / CurveLookupArraySize` could become integer division, depending on the operand types, and collapse to zero.

No other code needs to change. I should still confirm the declared type of `CurveLookupArraySize` and `MaxAxisValue` before relying on this. If either turned out to be unsigned or long, the comparisons and assignments would behave differently or fail to compile. A test should cover several raw values: zero, the maximum, a value inside a flat nulled stretch, and a reversed curve. It should check that `x` and `y` match the values computed before the cleanup exactly.